The import routines for articles, business partners, discount groups and warehouse data are hard to read and review. Locals are declared at the top of a block, long before they get values. Loop variables carry meaningless names such as tekst2, tekst3 and tekst4. Format calls convert integers to strings by hand. Some calls carry a full namespace prefix, and several methods park a schema in a throwaway variable. I want this code tidied so it reads clearly, with no change to behaviour: the same messages, counts, batch ranges and export list as today.

Today the article and business partner import methods declare wyniki, recs, oryg (articles only), prev, polaUp and polaTyp before the format check. They assign them only after the "Początek importu" message. Anyone reading the method has to scroll between declaration and first use. The validation branches can return early, so these declarations sit unused on those paths. I want each one declared where it is first assigned, with the same initial values: an empty array, new lists, prev at 1, and the two arrays from ZwrocPolaDoAktualizacji and ZwrocTypyPol. Before I move them, I need to confirm that nothing in the catch block or after the try refers to them. From what I can see, the closing duplicate loops use only format, so the narrower scope should compile.

The foreach variables tekst2, tekst3 and tekst4 say nothing about what they hold. Every one is a message string, from ListaWynikowa, from the batch results wyniki, from the barcode result wynik, or from ListaZdublowanych. I'll call them all komunikat. C# rejects a nested local that reuses an enclosing local's name, so I need to check that none of these loops are nested in each other. The batch-error loop and the barcode loop look like siblings inside the flush block. I also need to check that no other local named komunikat already exists in these methods. The field komunikatyDoEksportu has a different name, so there is no clash.

The string.Format calls pass prev.ToString(), (i + 1).ToString() and (i + 1 - odrzucone).ToString(). Format boxes the int and formats it with the current culture, which is what ToString() already does. The batch headers like "[{0}-{1}]" and the progress counters therefore stay identical. format.ListaRekordow.Count is already passed bare in the same calls, so passing the others bare is just consistent.

The barcode updates call ObiektyDanych.CLArtykul.AktualizujKodyKreskoweImport with int.MinValue and then with indeksKoduKreskowego. I'd like to drop the namespace prefix. That only works if CLArtykul resolves through a using directive or an enclosing namespace and nothing else in scope has the same name. Nothing else in this file changes, so I still need to look at the file's usings before I trust this. If the directive isn't there, the short name won't compile.

The four DajFormat* helpers, the discount group import and the discount group template each store DajSchematXml in a local named schema, use it once, and drop it. Passing the call straight to the CSVFormat constructor is shorter and evaluates the same thing in the same order. Likewise, copying ListaWynikowa into lstLog before ToArray adds nothing, so it can go straight into Items.AddRange. I'm leaving the control flow alone, including the early returns, the paczka flush condition, odrzucone accumulation and prev = i + 2. I'm also not touching the existing comments or message texts, typos included, so the behaviour stays the same.

No dedicated test is needed, since nothing should change at runtime. The check is that the project compiles, with particular attention to the CLArtykul reference and the moved declarations. After that, a sample import of articles, business partners and warehouse data should be run before and after. It should show identical list box output: validation messages, batch error headers with their ranges, the "n/m" progress lines, and the duplicate entries at the end. The same goes for the komunikatyDoEksportu entries for articles.